In the bundle config editor, the local variable holding the selected LOD object is named `lODObject`. That awkward casing breaks the C# naming convention for locals and reads like a typo. It should be renamed to a conventional camelCase name so the inspector code is easier to read and maintain.

The inspector block reads a Transform from an ObjectField labelled "LOD Object", starting from BundleConfig.LODObject. It stores the result in a local called `lODObject`. If the value is not null and its parent equals Target.transform, it passes the value to Extension.SetupLodObject. Otherwise it falls into an else branch. The odd capitalization probably comes from lowercasing only the first letter of the property name LODObject. It stands out next to SetupLodObject, which already treats "Lod" as a word. So I'll rename the local to `lodObject`, matching that method's casing and ordinary camelCase for locals.

This is a pure rename. The declaration, the null check, the parent comparison and the SetupLodObject call all change together. I still need to check the else branch and the rest of the block for other uses of the old name, or it won't compile. The BundleConfig.LODObject property itself keeps its name, so serialized data is unaffected. Nothing new needs testing. A compile and a quick check that assigning a child transform still triggers SetupLodObject is enough.